When I use Resource > Replace on an icon group and pick an .ico file, the group's old icon images are never removed. The document keeps orphaned RT_ICON entries that nothing references anymore. Replacing an icon group should drop the old member images. The exception is an image that another icon group in the same module still lists, which must stay. Without this, repeated replacements leave dead image data in the saved file.

In FileSearch, replacing an icon group from a file walks the ids in the target's current group data through IconCodec.ReadGroupIconIds. For each id it decides whether some live entry still references it. It only marks the matching RT_ICON entry when flag2 is false. The check runs Enumerable.Any over resourceDocument.GetLiveEntries(), filtered by the module matching target.GetModule(). The target group is itself a live entry in that module, and its data still lists every id being checked. So flag2 is always true and no member is ever marked. The comment says "no live group", but the intent is "no other group".

The smallest fix is to exclude the target from the Any predicate with entry != target. I considered clearing or rewriting the target's data before the scan, but the loop reads its ids from that same data, so the order would get tangled. Reference inequality works because target is the very entry the document hands back. The same predicate appears in a second, near-identical block further down, probably the cursor-group path, and it needs the same fix. I'll also update the comment to say "other". Whether the RT_ICON entry and the group are both matched by module alone, regardless of type, still needs a look, but that doesn't affect this fix.

The test should pin the shared-member case. I'll set up two RT_ICON entries, 1 and 2, and two group entries. Group 1 lists ids 1 and 2, and group 2 lists only 2. After SetIconFromFile replaces group 1 from an .ico file, entry 1 must be marked and entry 2 must not. Group 1's new data should no longer list id 1. I'll use in-memory entries built from a sample image and clean up the temp file afterwards.